The drop handler on UiStyle is called `ba`. That name says nothing, so anyone reading the drag-and-drop code in Explorer cannot tell that it runs the default drop without a menu. Give it a name that describes what it does, so the drop path is easier to follow and maintain.

In this handler, when `cqo.dmn` is set, the code skips the menu path and calls `UiStyle.ba(sender, e)` directly. A comment just above explains that this branch goes straight to `ba` without a menu. The behaviour is fine. The problem is that `ba` is opaque, and the comment only exists to explain it. I'll rename the method on UiStyle to `ExecuteDefaultDrop` and update both this call and the comment so they match. Renaming is better than adding a wrapper with a better name, because a wrapper would leave two entry points for the same action.

The method is defined elsewhere, so it has to be renamed there as well. Any other callers of `ba`, and any overrides if it is virtual, still need checking so the build stays consistent. Nothing about behaviour changes: the `dmn` condition and the setup of `cpp`, `CZ` and `cpu` stay as they are. The useful test is that dropping with `dmn` set still performs the default drop and shows no menu.